The ranking tests check the overview with a literal substring such as "row: Family\n5. row: Health\n6. row: Honesty…". That ties them to an exact screen dump: a "row:" prefix, list numbers that begin at 5, and nothing between entries. Any small change to how the overview renders breaks both the personal-values and shared-values tests, even when the ranking itself is correct. The checks should confirm only what matters: the ranked values appear numbered from 1 in the expected order, whatever the surrounding layout.

Today both ranking tests check the `Screen` text with `Assert.Contains` against a hard-coded fragment. For the five personal values the fragment starts with "row: Family" and numbers the next entries 5 through 8. For the three shared values it runs "row: Innovation\n5. row: Honesty\n6. row: Health". So the assertion relies on numbering that begins mid-list, on a "row:" label, and on the entries sitting on adjacent lines. It says little about the ranking and breaks on any cosmetic change, and the same string is repeated after reopening the card with `OpenCard`.

I'll add a small helper, `Listed(params string[] values)`, that builds a regex. Each value becomes "text: {i+1}\. {v}", numbered from 1 with the dot escaped, and the pieces are joined with "\n.*". `Assert.Matches` then requires the items to appear in order, each on a later line, while tolerating other text after the line break. I prefer this to rewriting the literal. A regex keeps the order check but stops relying on exact adjacency, and one helper removes the four copies.

Two points need care. The values go into the pattern unescaped. That works for plain words like "Family" or "Ambition", but `Regex.Escape` may be needed if a value ever contains metacharacters. Also, ".*" does not cross newlines by default. So each "\n.*" allows extra text only after a line break and before the next item on that same line, not extra lines in between. I need to confirm the screen dump really renders the entries as "text: 1. Family" and so on. The tests should pin down order and numbering, both right after ranking and after the card is reopened from the server.